Template-based POS interceptors mishandle text lines that carry no quantity or price. In MasterPOS a barcode line zeroes the position before it, so its sum becomes a rounding item or a "0×0.00" line. In the Frontol V1 template, a receipt with no goods lines fails to close with error 0x33. Positions should stay as sent, and a receipt with no goods lines should close for its full sum, so the register stays correct.

Today a template match on a text line overwrites the last position even when the template has no groups for quantity and price. So the MasterPOS barcode line "[#BARCODE-EAN13:...#]" turns "Вода 3×10.00" into a zero position. MasterPOS then adds "Округление 30×1.00=30.00", and the no-rounding variant keeps "Вода 0×0.00=30.00". In the Frontol V1 template, opening with 0x8D, printing only "Хлеб" and closing on 50 fails because the template calls First() on an empty position list. The close answers 0x85 with 0x33, and a test currently relies on that as its way to provoke an interceptor exception. I plan to apply a match only when the template really yields quantity and price, and otherwise leave the position alone. When a receipt has no goods lines at close, I plan to record one corrective position for the closing sum rather than fail.

Tests should pin down that the MasterPOS items stay "Вода 3×10.00=30.00" in both variants. The goods-less receipt must close with 0x85, 0, 0x1E, and register 0 must go from 30 to 80. A line such as "Итог=160.00" must still be acknowledged with 0x17, 0, 0x1E, and the totals of the existing receipt must not change. The exception test needs a new trigger. Closing without opening a receipt should still throw, probably because the template has no line list yet, and the register should still answer 0x10 afterwards.